The test comments in the gear tests still point at outside tracking labels: "J8", "J9", "J10", "J11" in the class summary and "Issue 7", "Issue 10", "Issue 15", "Issue 31" ahead of single tests. Those labels mean nothing to someone who only reads the code, and they go out of date. Each comment should say in plain words what the test checks, with no reference numbers. The tests themselves and what they assert should stay as they are. The other test files need the same cleanup so that all the comments read alike.

The gear test class opens with a summary that lists its topics by codes: J8 drop items, J9 air support, J10 jeep turrets, defenders and shield, J11 pause. Several tests also begin with "Issue N:". Among them are the test that plays a level with no drop item selected (-1), the theory that ties the hench position p to support p - 2, the test that checks the music falls to half while the air support sound plays, the turret damage-at-interval theory, and the test that pauses over the air bomb and the reload. After each prefix the sentence already says what is being tested, so the code adds nothing a reader can use. For Turret1-4, the text "for Turret1-4" belongs to the label, and the rest of the sentence still reads correctly without it.

My plan is to strip the labels and keep the wording that follows them. Where the remaining sentence starts mid-line, I capitalise its first word. I am not rewriting the descriptions, because they are accurate now. Removing the comments entirely would also be wrong, because they explain intent that the method names only hint at, such as "whatever the frame rate".

This touches comments only, so no test behaviour changes and no new test is needed. The suites should simply pass as before. The sibling files get the same treatment: the combat, menu and ending test summaries lose their J codes, and the "Issue" prefixes in the other test files go too. In the combat tests I also fix one misindented comment. I rename a bare `k` parameter to `seed` so that the box-reward comment can say "the seed", and I drop a redundant cast on `Spawn`, which probably already returns the right type; I should confirm that it still compiles.